When a processing session finishes with its red-pointer handling deferred to a later completion step, the finish path still signals a successful mark end right away. That pulse can fire early or twice. The deferred completion should own all end-of-marking outputs.

FinishProcessingSession calls DriveMarkingStateOutputs with markEnd false. It passes completedOk as completedOk && !deferMarkEndOutput. So the only thing that holds back the success signal is the mark-end deferral. When the caller defers the red pointer instead, the completed-OK output is still driven here. The deferred step then drives its end outputs again later. The deferred step owns both the mark-end pulse and the red pointer, so the immediate path must hold back either one.

I am keeping the existing call and widening its condition to also check !deferRedPointer. This keeps the outputsOk bookkeeping and the stop-ack path after it unchanged. I am also documenting in remarks what deferRedPointer, restoreLightState, restoreIdleMonitor and stopGalvoMotion each mean. The callers that pass deferRedPointer probably still need a look, to confirm they really emit the end pulse later. A test should finish a successful session with only the red pointer deferred. It should check that no completed-OK output is driven here, and that without any deferral the output is still driven.